The helper methods on the account test class (starting a server, reading the message panel text, registering through the social login) are public. That makes them look like tests or part of the test project's public surface. They should be usable only from inside the test assembly.

AccountTests exposes three static helpers as public. Started builds a Server on port 0 with a secret and starts it. Panel reads the tk2dTextMesh text from MenuManager.instance.messagePanel through SceneKit.GetField. Register enters the menus and drives the Facebook button with a prefilled account string. None of these is a test. Leaving them public advertises them beyond the test assembly and may lead a reflection-based runner to treat them as candidates. I'm narrowing them to internal rather than private because other test classes in the same assembly probably call them, for example Register or Started from other fixtures. Private would break those callers.

I still need to check whether anything outside this assembly references them, such as a separate test project or InternalsVisibleTo consumers. Default parameters, signatures and behavior stay identical. Nothing new needs pinning in tests. The existing suite compiling and passing is the check.